In the process order dialog, changing a step from one nonzero value to another throws away edits already made to the later steps. They revert to the values they had when the dialog opened. Later edits should survive; only steps re-enabled after a zero should be refilled.

When a step becomes nonzero, the nonzero branch of `CheckZero` always reloads every later step from `Loop` and enables it. This happens even when the later steps were already enabled and hold the user's edits. So setting `numProcess3` and then `numProcess2` silently undoes the first edit. A zero step disables all later steps, so the next step's `Enabled` flag already tells me whether this is a change from zero. I don't need to track the previous value separately. I'll guard each branch on the next step being disabled, for example `!numProcess3.Enabled` for `numProcess2`, and update the comments to match.

The existing test should pin down the behaviour. It should set `numProcess3` to 5 before setting `numProcess2` to 3, then run. It should expect `LoopSatus` to be 1, 3, 5 followed by zeros, and the label to read "1 > 3 > 5".